The avatar builder and dresser have no test coverage, and the test scene helpers cannot put an avatar together at all. Avatar behaviour therefore cannot be checked. This covers the tab and panel layout, item icons, locked items, and clicking an item to dress the avatar. The test scene needs a way to build a small avatar skeleton with known slots and attachments. It also needs a way to build a dressed avatar, both as a standalone prefab and attached to a scene object. That would let builder tests describe what the player sees and what the avatar ends up wearing.

The Scene test helper can already make sprites and tutorials, but it cannot make anything avatar-related. An AvatarDresser needs a SkeletonAnimation whose SkeletonDataAsset holds real skeleton data. That data needs slots, skin attachments, and at least one animation, because the dresser and builder read attachment names from the animation timelines, probably to find emotion or layer keys. Without that data, every avatar test would have to rebuild a Spine skeleton by hand.

I want one fixed, small skeleton. It has three slots: Hat, Hair and Body. Default-skin attachments are named slot underscore item: red, blue and newcrown for the hat, long and short for hair, plain for the body. An Idle animation has attachment timelines keyed "001_Hat" on the Hat slot, with a Hat_red frame as well, and "002_Hair" on the Hair slot. The numbered keys mirror how the real art labels layers, so the dresser's key parsing is exercised. I document this layout in the summary so test writers know which names exist.

I split the dresser setup from the prefab. AvatarDresserOn attaches a dresser and its SkeletonAnimation to any GameObject, and AvatarPrefab wraps a Host prefab around it. The builder test needs both: a live avatar in the scene, and the builder's avatarPrefab, which it presumably instantiates for icons or previews. The dresser gets the emotion "happy" and four clothing slots: Hat, Hair, SkinOptions and HairOptions. Only Hat starts with an item, "red". There is one skin tint with a button colour, one hair tint, and skin and hair slot lists pointing at Body and Hair. The `init` flag is passed through so tests can choose whether the dresser initialises itself. SkinOptions and HairOptions deliberately have no matching skeleton slot, so the builder's handling of colour-option tabs gets covered too.

Tests should pin down the following. The four tabs are created and the Hat tab is active first with its title. Panels switch when a tab toggle changes. An item without an icon falls back to the nothing sprite, and newcrown shows its lock. Clicking a locked item leaves the avatar's hat unchanged, and clicking blue swaps the attachment to Hat_blue.